When the grid is refilled, a data set with no timestamp keeps whatever text its row's Time cell held before. After rows shift or the collection changes, that row shows a stale time from some other data set. Such rows should show an empty Time cell.

In the row-filling loop I get the time from _resultCollection.GetTimestamp(dataSet). DateTime.MinValue there means the data set has no timestamp. The code only writes COLUMN_TIME when the value is not MinValue, and the comment says this on purpose: the cell keeps its earlier text. Because the sheet rows are reused when the grid is filled again, an untimed data set inherits the time of whatever used that row before. That is misleading. The notes column is always assigned right after, so Time is the odd one out.

The fix is to set the Time cell explicitly to string.Empty in the MinValue case. I also rewrite the comment so it says the cell is left empty. I could clear every cell before filling instead, but that is broader than this problem, and writing the cell on both branches matches how the notes cell is handled. A test should fill the grid with a timestamped data set, refill it so an untimed data set lands on the same row, and check that the Time cell is empty. It should also check that timestamped rows still show the "G" format.